The detect tag set on an adsorb parent currently filters every kind of adsorption. It should only restrict distance-based adsorption. Other adsorption types should accept a child whose tag differs, provided the parent accepts adsorption and still has free slots for that type name. Today those children are wrongly rejected.

Right now `Accepts` returns true only when all of these hold. `canAdsorb` must be set. `counts` must have an entry for the given `AdsorbType` that lists the child's `TypeName`. Fewer than that max of this `TypeName` must be in `adsorbChildren`. Finally, `detectTag` must be empty or equal to `child.tag`. That last check ignores `type`, so a parent that sets a tag for distance detection also blocks children that arrive through any other adsorption type. Those other types probably have their own way of deciding which object is the target, so the tag filter does not belong there.

The smallest fix is to skip the tag condition unless `type == AdsorbType.Distance`, and to update the summary to say the tag applies only to the DIST mode. I would rather scope it inside `Accepts` than clear `detectTag` at the call sites, because the rule stays in one place. I still need to check whether any caller or detection code also compares `detectTag` for non-distance types.

A test should cover four cases:
- Distance with a mismatched tag is rejected.
- Another type with a mismatched tag is accepted.
- An empty tag is accepted for both.
- The count limit still rejects a child for every type.